ServiceTests builds its Container job by hand in several tests, each time with a partial set of fields that differ from what Get Job actually saves. Test classes should share one realistic job setup, so service tests run against the same job state that delivery tests use.

DeliveryTests has a private static helper that fills Prefs.Job with a full Container job from Berlin to Leipzig (JobID, Name, From, To, Km, Reward), sets Prefs.IsTrailerContacted, loads the Game scene and waits two frames. ServiceTests copies only part of that by hand. The rescue test sets To to Bremen, and the cargo-damage test never sets To or IsTrailerContacted. Neither sets Km or Reward, and neither waits frames after Load. I am moving the helper unchanged into the GameTest base as protected static, so every subclass gets the same setup, and calling it from both service tests.

Two behaviour shifts need checking. The rescue test now gets Leipzig as its destination but still positions the truck near NavigationPath/Berlin-Bremen/P1. Rescue should pick the nearest road point whatever the route, but I need to confirm that. The damage test now passes false for hitched explicitly. Both gain two extra frames after loading. The assertions on the road position and on TrailerDamage being 1 should still hold.